The shared test helper that starts a fresh mission can add a campaign card but cannot give the new run an artifact. Artifact tests and the warrior tower tests therefore keep their own copies of the whole new-run-and-mission setup. I want the shared helper to also start a mission whose campaign already holds a chosen artifact, so those tests can drop their duplicated setup.

Today StartMission ends the mission, starts a campaign, closes the crown shop and optionally adds a card. It also takes an optional session, but it uses it inconsistently. It falls back with session ??= Session, then calls Session.EndMission() and reads Session.GameDataManager from the static one. Only "mission start" goes to the local session. A passed session would be half ignored. I'll drop that parameter and always work on the fixture's Session through one local. Any callers that pass a session still need checking. I'll also switch the subFraction lookup to that local.

The artifact has to be in the campaign's Artifacts before "mission start" runs, because the mission sets up the artifact's world plugin at start. So I add it after the optional card and just before starting. StartWithArtifact then becomes a one-line call with artifact set, and WarriorTowerTests' StartFreshMission and Give delegate to GameFixture. A test should pin down that an artifact's effect, such as the war drums adding cards when a wave spawns, still works through the shared helper.